The calibration test takes its peak positions from the simulated spectrometer's in-process singleton, through its PeakPixels list. That couples the test to the simulator's internals. The test should find the peaks from the measured spectrum itself, the way real calibration works, so it keeps working when the simulator stops exposing those internals.

The test opens the device and probes in Precision mode. For each of the first four entries of SimulatedSpectrometer.Instance.PeakPixels, it then takes the highest pixel within ±10 of that entry. Those four pixels are paired with the known shifts 850, 1460, 1980 and 2440. The other tests now drive the simulator through an unplug file and assert on the spectrum data instead of the singleton, so the Instance and PeakPixels access probably goes away. That is the only reason this file needs the Spectrometer namespace, so the using can be dropped.

I want a local-maximum search on DarkSubtracted instead. It scans pixels from 10 up to y.Length − 11. A pixel counts as a peak if it is above a quarter of the spectrum's maximum and equals the maximum of its 21-pixel window. The first four such pixels, in ascending order, are taken. The result is only right if the simulated spectrum has at least four peaks that clear that threshold, in order, and no flat tops or noise that produce duplicate or extra local maxima. That still needs a look against the simulator. y.Max() is recomputed on every step, which is slow but harmless here. The test should still pin down that the fit maps these pixels onto the four known shifts.